The timer-task editing window in the ManageWin area spells out `TQuestionDesigner.Common.util...` in full every time it uses the geometry, transform and font helpers. Sibling edit windows are being tidied to the shorter `Common...` form, so this window now reads inconsistently and is noisier than it needs to be. I want the helper references here to match that shorter style. Clipping, rotation and rotate-angle handling for the timer task must behave exactly as before. This is a readability and consistency cleanup only, with no change in behaviour.

The window is declared inside `namespace TQuestionDesigner.ManageWin`. In five places it reaches helpers through the full path: `GeometryUtil.getClip`, to set the timer task's Clip from the radius, width and height or from `currDControl.clip`; `TransformGroupUtil.GetRotateTransform`, to get the rotate transform from the TransformGroup before setting its Angle; and `FontUtil.getRotateAngleOfTextBox`, to normalise the rotation angle before the DControl is saved. Nothing is wrong with what these calls do. The leading `TQuestionDesigner.` is simply redundant and out of step with the neighbouring edit windows, which use `Common.util...` and `Common.control...`.

Dropping the `TQuestionDesigner.` prefix and leaving `Common.util.X` works because of how C# looks names up. From inside `TQuestionDesigner.ManageWin`, a bare `Common` is searched outward through the enclosing namespaces, so it should find `TQuestionDesigner.Common` before any global one. The catch is that some of these windows also import a top-level `Common` namespace (`using Common; using Common.util;`). I should confirm that `Common.util` still binds to the helper classes I mean and does not become ambiguous or bind somewhere else. I also want to check that no `ManageWin.Common` namespace exists, since that would capture the name first. A `using` alias is another option, but the sibling files already use the plain `Common.` prefix, so matching them keeps things uniform.

The behaviour must not change. Clip geometry, rotation about the centre point (0.5, 0.5) and the saved `rotateAngle` should all come out the same. The check is a clean build with no ambiguity errors, followed by a quick manual run. In that run, I open the timer-task editor, change the clip, radius and rotation, save, and confirm that the canvas element and the stored DControl match what they showed before the cleanup.